The game-over statistics chart looks stretched or squashed. When the chart prefab is placed into its panel, the width and height are scaled separately to fill the panel, so its proportions are lost. The chart should fit inside the panel and keep its own aspect ratio, so that the statistics graphic appears undistorted whatever the panel's shape.

Right now the instantiated statistics object gets two independent factors: scaleX is the panel's sizeDelta.x over the prefab's, and scaleY is the same for y. Each factor multiplies its own axis of localScale, so the prefab fills gameOverStatisticRect exactly. When the two ratios differ, the image distorts. With a 600x400 panel and a 1200x1000 prefab, the factors are 0.5 and 0.4, and the chart gets squeezed. The comment above the code describes this fill behaviour too, so it has to be rewritten along with the code.

I will take Mathf.Min of the two factors and apply that single value to both x and y, leaving z alone. This is a fit rather than a cover. Using Max would keep the proportions but let the chart spill past the panel, so Min is the right choice. With uniform scaling, the chart may leave empty bands on one axis. The chart's background is already made transparent, so those bands show the panel behind it. If the prefab's sizeDelta has a zero component, the division misbehaves, but that is no different from today. A test should check that both localScale axes change by the same factor and that, for 600x400 against 1200x1000, that factor is 0.4.